Reading a DBF numeric field with no decimals always produces a 32-bit integer. So a wide integer column, such as an Int64 column exported as N(19,0), loses values beyond the Int32 range: they fail to parse. Such values should read back whole.

The reader currently maps every 'N' field with zero decimals (fd.count == 0) to an Int32 column. It parses the values with Int32.TryParse. Everything else becomes Decimal. A zero-decimal field wider than nine digits can hold values that do not fit Int32. TryParse then fails and leaves 0, so the value is lost without any error. Our own exporter writes an Int64 column as N(19,0), so a round trip of a large count breaks. The existing comment already admits that a wide integer field can overflow.

Nine digits always fit Int32. I can keep Int32 for zero-decimal fields with fieldLen < 10 and send wider ones to the Decimal path, which already exists. I prefer that to adding an Int64 branch. Decimal covers 19 digits, and those columns become Decimal instead of Int32. Both places need the same condition: the column-type choice and the value parsing. If they disagree, the parsed type will not match the column type. A test should export 5000000000L through DataTableDBFExporter and assert that GetDataArray returns 5000000000m.